The spell action functions that queue casts (the cast-at-object and cast-at-location calls, and the talent path that falls back to a plain cast) take their "any metamagic" default from a hard-coded C# enum. The default should instead be the METAMAGIC_ANY value that scripts themselves see, so a script that omits the argument and one that passes METAMAGIC_ANY explicitly always get the same cast. The file should also stop depending on namespaces it no longer needs.

Today the default for the metamagic argument in the two cast actions is `(int)MetaMagic.Any`. The same value goes into `SpellSlots.InferDomainLevel` when a talent has no item or property and becomes a `CastSpellAction`. That is an engine-side enum that has to agree with the script constant by hand. The definitions the host already loads carry METAMAGIC_ANY, and `c.Host.Definitions.Int` gives me that value at the call site. Reading it there ties the default to what the compiled script was built against. That beats keeping the enum and trying to keep the two numbers in step.

With the enum gone from this file, the `GameRules`, `GameRules.TwoDA` and `Scripting.Ncs` usings have nothing left to resolve. Other code is moving in the same direction, using `GameObject.InvalidId` in place of the old `NWObject.INVALID`, and the NCS opcode and type enums now live in `WelleDex.Game.Scripting`. I should still check whether anything else in the project references `MetaMagic.Any` before deciding whether that enum can go. I also need to confirm the definitions table actually contains METAMAGIC_ANY and how `Int` behaves on a missing name, because every default cast goes through it.

A test should run ActionCastSpellAtObject and ActionCastSpellAtLocation with the metamagic argument left out. It should assert that the queued action's MetaMagic equals the defined METAMAGIC_ANY. For the talent path, the inferred domain level should come out the same as when METAMAGIC_ANY is passed explicitly.